The Create factory in UIEventFirstCharge uses unclear local names: "original" for the loaded prefab and a type-echoing name for the attached component. Rename these locals so the method reads clearly for maintainers, keeping its behaviour exactly as it is.

Create loads resource 351405 through ResourceManager's LoadResource, casts the result to GameObject, adds a UIEventFirstCharge component to it, calls Setup with the parent and EventCode, and returns the component. The variable "original" hides the fact that this is the prefab being loaded. The name "uIEventFirstCharge" only repeats the type with awkward casing. I am renaming them to "prefab" and "newObject", which say what each value is. I am not touching calls, arguments or control flow.

Because only the names of two locals change, nothing outside the method is affected. Callers of Create, Setup and Awake need no edits. The existing behaviour stays the same, including what happens if the cast yields null. Fixing that would be a separate change. A test only needs to confirm that Create still returns a component attached to the loaded object and set up with the given parent and event code.